BeaverJobs in BeaverControl declares a local flag, rn, that is always true and then compares booleans against it and passes it along as a literal. This makes the rollover, jobs-done and unfreeze logic harder to read than it needs to be and prompts a comment just to explain it. The behaviour should stay exactly the same, with the intent made obvious.

Right now BeaverJobs sets a local rn to true at the top and never reassigns it. It is used in four places. It is the right-hand side of the comparisons `beavRollover == rn` and `jobsDone == rn`. It is the last argument to the "ShowBeavers" RPC sent to RPCMode.Others when BeaversMain.turnCounter is below 3. It is also assigned to firstRnd. There is even a comment in the rollover branch saying rn is always true, which is a hint the indirection costs more than it gives.

I'll delete the variable. The comparisons become plain checks on beavRollover and jobsDone. The RPC argument and the firstRnd assignment use the literal true. Since both fields are compared to true, `x == true` and `x` give the same result for a bool, so the branches are unchanged. I'll drop the now-pointless comment about rn but keep the note that colours are restored once when the cursor leaves. I'm leaving the comment about totals accumulating while jobsDone stays true alone, because this is only a readability cleanup. The RPC must still receive a bool true, so the ShowBeavers receiver's parameter type is unaffected. There is nothing to test beyond confirming that rollover colour restoration, the jobs-done report and the next-turn unfreeze all behave as before.